On Android the back key does not always reach the reaction it is meant for. An escape reaction set to deliver its message to its own GameObject, with no explicit receiver assigned, has its message sent to the director instead, so a plain "Pause" reaction never arrives where it should. The back key should go to the highest enabled reaction only: pause when nothing else is open, and hiding the cloud once it is shown. The event should be released afterwards. We also want coverage confirming that the expansion-data check goes on to load the Boot scene when the data is in place.

In EscapeButtonController, when the back key is handled and m_Receiver is null, the code checks m_ReceiverType. Right now the branch that calls SendToDirector is guarded by ReceiverType.Self. A Self reaction is therefore routed to the director, and the StaticDirector case never reaches SendToDirector from that spot. That is the cause: the comparison names the wrong enum value. The fix is to compare against ReceiverType.StaticDirector, so each receiver type maps to its own destination. StaticGameScript already goes to SendToGame. I still need to check how Self is handled once it falls through, and whether Self is the default that a controller added in code gets. If it is, that explains why a bare "Pause" controller misbehaves.

I prefer correcting the guard over teaching callers to always set m_Receiver. The enum exists to express the routing, and a workaround in the tests would hide the mismatch. I only change the one branch and leave the surrounding if/else layout alone.

The test should reproduce the real scene shape. It puts a Pause-queue controller with no receiver on the same object as a component that records Hide and Pause. Next to it go a Cloud-queue EscapeCloudController wired to a ShowHideObject, a Menu-queue offer-wall controller, and an Advertisement. The first press, with the cloud hidden, should produce only "Pause". After mover.Show(true, true), the second press should produce only "Hide". That pins down that each press is consumed by exactly one reaction, and that the hidden cloud and the offer wall don't react. EventUsedBy should then be null, so nothing keeps holding the event. Separately, I add a test that clears the ObbDowloaderManager singleton, creates a fresh one, and asserts that Boot is loaded within a couple of frames. That guards the startup path when the expansion data is present.